The per-tab totals and the overall game score come out as fractional percentages, for example 66.666… for two of three elements right. The result screen shows them rounded up to whole percents, so the stored scores disagree with what players see. The stored values should match the screen.

Right now CalculateTotals sets each tab's TotalTabScore to correct * 100f / counted, or to 100 when nothing is counted, with no rounding. TotalGameScore is the plain mean of those values. The result screen rounds up, so anything that reads or reports the raw totals sees numbers the player never saw. I could round only where the scores are displayed or reported elsewhere. I would rather make the model hold the rounded values, so that every reader agrees with the screen.

I take the ceiling of each tab's share and cast it back to float, which needs System for Math.Ceiling. The game total is then the mean of the already-rounded tab values, with its own ceiling. It should not come from the raw shares, because that could differ by one from the mean of what is shown. The counted == 0 case stays 100. Because correct * 100f and counted are both whole numbers held exactly, correct * 100f / counted comes out exact whenever the share is a whole number, so the ceiling leaves such a value unchanged. A test should cover two of three correct giving 67, an exact share staying unchanged, and the game total being the rounded-up mean of the rounded tabs.